When a station's SQLite data file is read through the program's SQLite reader, as Generate Data reads it, a select fails or comes back wrong if it renames a column with AS or computes a value such as count(*). The result columns should carry the names the query gives them, and computed values should come back as ordinary columns. This matters because queries with aliases and aggregates are routine, such as ordering by a renamed respondent number or counting respondents. Today they either throw or lose the alias.

In CSQLiteDatabase's Select, the result table is built from the reader's schema table. For each result column it takes BaseTableName and, under the name oBaseColumn, the schema's ColumnName. It then clones that column from m_oDataSet.Tables[oBaseTable]. That breaks in two ways. An aliased column like `sys_RespNum` AS resp has ColumnName "resp", which is not a column of the base table, so the lookup finds nothing. A computed column like count(*) has no base table at all, so the table lookup fails before it gets that far. The existing comment already admits that every result column must come from a loaded table.

I'll look the source up by BaseColumnName, not ColumnName. Whenever the base table is null, or is not in the loaded schema, or the column is missing there, I'll make a new DataColumn typed from the schema row's DataType. In every case I then set ColumnName to the schema's ColumnName, so the alias wins. I keep cloning the loaded column when there is one, so declared types and settings from the schema survive for plain columns. A reader-typed column for everything would be simpler, but it would drop that. The IsKey handling that follows stays as it is. I should still check how a key flag behaves on a renamed or computed column.

The test copies a three-respondent gd.sqlite made by CTestManager and opens it through the internal type by reflection. It selects `sys_RespNum` AS resp, `Age` ordered by resp, and checks that the column names are resp and Age and that the resp values are 1, 2, 3. It also selects count(*) AS n and checks that n is 3. Close is called in a finally block so the copied file is released.